When a damaged PDF is recovered and then saved, the rebuilt cross-reference stream lists only objects stored directly in the file. Objects packed inside object streams are left out, so the saved document loses them: references to them no longer resolve and pages or resources go missing. The saved file should still index those compressed objects so that they stay reachable.

Today the writer builds the new xref from `offsets`. In recovered mode it also adds every type-1 object from the source via `ObjectNumbers()` and `OffsetOf()`. Each row in the xref stream is written as type 1 with an offset and a generation. Compressed objects never get an entry. The recovery scan now indexes them as type-2 entries holding the containing stream number and the index within it, and `PackedObjects()` exposes that as number → { stream, index }. The writer needs to carry those entries into its output.

I'll collect them into a separate `packed` dictionary. I won't stuff them into `offsets`, because those values aren't byte offsets and `offsets` presumably feeds other logic. A packed entry is skipped when `offsets` already has that number, so a rewritten or incremental object wins. `allNums` becomes the union of both sets, sorted, and the row type becomes 2 when the number is packed. The offset and generation bytes are reused for stream number and index: the index goes where the generation would go, and the stream number goes in the offset field. Field widths don't change.

I still need to check that `allNums` stays free of duplicates; the `ContainsKey` guard should ensure that. I also need to confirm that `newSize` and the /Index subsections account for the higher numbers, and that the classic-table path never receives packed objects.

A test should recover a file with an object stream, save it, and confirm that the type-2 rows point at the right stream and index, and that those objects still resolve.